When a spider or butterfly is killed, its dead body keeps the creature's tag, so it is still counted on the table and scores when it falls. The tests have to destroy the dead body by hand before spawning the next creature. Dead bodies should no longer count as live creatures or score when they drop.

Right now the scene setup builds the DeadSpider and DeadButterfly prefabs with the "Spider" and "Butterfly" tags. The comment there states the intent: bodies stay on the table and score when they fall. As a result, Field.spider and Field.butterfly probably still include the corpse after a kill. The shake and wait tests work around this by calling Object.Destroy on the dead clone, so that the next creature is the first one tagged.

I'll give both dead prefabs the "Untagged" tag. Then nothing looks them up by creature tag, and they fall off without scoring. This alone is not enough, because the kill path must also drop the live count. So Spider decrements Field.spider and Butterfly decrements Field.butterfly alongside totalFlyingCount, right before destroying the object. The tests should assert that Field.spider and Field.butterfly are 0 after a kill. They should also lose the manual Destroy workaround and still reach the same scores, which confirms the corpse no longer interferes with tagging the next creature. The scene comment needs rewording to match the new behaviour.